The navigator form's key-down handler is still named Form2_KeyDown, a leftover that doesn't match the form or its other handlers, such as frmNavegador_KeyPress. It should follow the frmNavegador_ naming so the code stays consistent, while the keyboard behaviour stays exactly the same.

The form's KeyDown event is wired in the designer setup to Form2_KeyDown. That handler handles keys such as Keys.Up, and the tests also drive F12, F13 and F8 through it. Every neighbouring handler uses the frmNavegador_ prefix: Activated, Closing and KeyPress. Form2_KeyDown is the odd one out, and the name is unclear. I want to rename it to frmNavegador_KeyDown. I'd rather rename it in place than add a second handler that forwards to the old one, which would only keep the inconsistency around.

Two places have to change together: the method declaration and the this.KeyDown subscription, or the form won't compile. The tests call the handler by name through reflection via Llamar, so a missed string there would fail only when the test runs, not at build time. Those calls must move to "frmNavegador_KeyDown". The existing asserts already pin down the behaviour: F13 shows btnopc, F8 shows pnlAuditar, and '|' through KeyPress hides the options button again. I should also search the project for any other reference to Form2_KeyDown.